The loads-table tests only cover the straightforward edits. Two awkward cases have no coverage. One is typing a load case into a BLC row that sits below an empty row. The other is editing force-table rows after the member they point to has been deleted. These paths can easily add phantom load cases or throw from the player loop, so regression tests should pin the intended behaviour down.

In the BLC test, after the first case "WIND" is in place, I want a cell edit on row 2 to leave V.NBLCs at 1, because the row above it is still empty. Filling row 1 with "snow" should then bring in both pending rows. The count should become 3, with BLCTag[1] as "SNOW" and BLCTag[2] as "LIVE", which also confirms the tags are uppercased. I'll chain these onto the existing test so they start from its known state.

For the force table, I select M-1 through CanvasMenager.ClickSelObject, delete it with HideDelete.Delete_Selected, then edit row 0 column 1. The assertion is the exact alert text " # [0] is not acceptable". Next I write "1" into row 1 column 0 and expect that cell to stay empty. That is probably because member 1 no longer exists, but I should check how the table treats the entry. Last, PlayerLoop.errors must be empty so nothing throws silently during these edits.